The shared address type that all PLC programming modules use now names its size units with single-letter, IEC-style prefixes: bit, byte, word, double word and long word. This address module still refers to the old long names, so it no longer builds against the shared library. Please bring the module in line with the shared naming so the project compiles again. Address handling must not change: mapping data types to a unit, computing byte sizes, validating bit addresses, and scaling lengths between units should give the same results as before.

In this file the size unit drives almost all address handling. A type-string switch maps BOOL to a bit unit. SINT, USINT and BYTE map to byte, INT and UINT to word, and DINT, UDINT, REAL and DWORD to double word. LINT, ULINT, LREAL and LWORD map to long word, and anything else defaults to double word. A size routine multiplies a value by 1, 1, 2, 4 or 8 according to the unit. The hierarchical-address check accepts a single-part number only when the unit is not bit. It accepts a two-part number only when the unit is bit and the second part passes `CheckByteBitRange`. Parsing falls back to the bit unit when no unit is given. The length-scaling block multiplies or integer-divides the declared length by 2, 4 or 8, depending on the area's unit and the address's unit.

All of those references use `SizeUnit.BIT`, `BYTE`, `WORD`, `DWORD` and `LWORD`. The shared type now uses `X`, `B`, `W`, `D` and `L`, and it is reached through `PelreLin.DIAStudio.Programming.Address`. So the file needs that namespace imported and every member reference renamed. The mapping is one-to-one: BIT becomes X, BYTE becomes B, WORD becomes W, DWORD becomes D, LWORD becomes L.

I could keep the old names alive with a local alias enum or a translation helper. That would leave two sources of truth for one concept. It would also force a conversion at each boundary where an `AddressInfo` or `Addressing` crosses into shared code, and sooner or later someone would forget one. A straight rename keeps the branch structure exactly as it is, which is what I want: no semantic change, only new spellings. I will keep the existing `PelreLin.DranoVel.Programming.Address` import, because other types here still come from it. I need to check that `SizeUnit` does not also resolve from that namespace. If it does, the reference is ambiguous and will not compile.

The scaling conditions are where a slip would hurt. A swapped W and D there would compile but scale lengths wrongly. I will carry over each comparison exactly as written. That includes the grouping that treats bit and byte alike on both the multiply and divide sides, and the nested long-word branches that apply the factor of 8. The in-code examples must still hold: a word length of 5 against a byte range becomes 10, and 5 bytes against a word range becomes 2 through integer division. The default arm in the type mapping stays double word.

This module is not the only consumer. The checker code in the other programming modules refers to the same units, including `ONEWORD`, `BitUnit` and the long names. Each of those needs an equivalent rename. I will choose W for the one-word unit and X for the bit unit, which matches their meaning. Those files also seem to compare against `ElementaryDataType` members whose spelling has changed, such as the word, double-word and counter entries. Those need updating in the same pass, or the solution still won't build. There may be more references that I haven't found yet, so I will search the whole solution for the old member names rather than trust this set.

A test should fix the behaviour, not the spelling. It should cover the full type-string table, including the default case, and the size multiplier for each unit. For bit addressing, it should accept a two-part number with a valid bit index and reject a one-part number. For length scaling, it should check every pair of area unit and address unit against the expected factor, so that any transposed letter fails immediately.